The shipping window has tabs for delivery notes, the program's and the WMS's pick lists, tracking parcels and fulfilment orders, but none for the orders themselves. Staff who ship goods cannot see the open orders of their warehouse and pick list in this window. So they cannot deliver them, put them on a pick list, set the payment, change priority or shipping method, or hold them without leaving the window. Please add an "Aufträge" tab that lists those orders with their positions and offers these actions. It should come first, since shipping work starts from the orders.

The designer part of the shipping window builds one TabControl, tcVersand, and gives it one TabPage per list: tpLieferscheine, tpTracking, tpFulfillment, tpPicklisten and tpWmsPicklisten. Each page holds a single list control set to fill it. The pages are added to tcVersand in a fixed order, and that order is the order of the tabs. Nothing in the window shows orders. The form's summary says this openly: the order list control is missing, so the window holds none of it. Now there is an order list control, AuftragslisteControl, in the Versandverwaltung.Auftragsliste.Forms namespace, so the window can carry it.

I will follow the pattern the other tabs already use, and not invent a new one. I could create the page and the control at runtime in the form's code-behind. But every other list lives in InitializeComponent, and the partial form exposes them through internal properties such as LieferscheinlisteControl. A tab built at runtime would break that pattern, and the designer would no longer show the whole window. So I declare a TabPage tpAuftraege and a field auftragslisteControl next to the other fields. I construct them with the others and wrap the page in the same SuspendLayout and ResumeLayout(false) pair. The page gets its Name and the text "Aufträge". The control gets DockStyle.Fill, its Name and TabIndex 0, the same as the other list controls. With Dock set to Fill, I need no Location or Size.

Order matters. I add tpAuftraege to tcVersand.Controls before tpLieferscheine, so it becomes the first tab, because shipping work starts from the orders. That changes which page is on top when the window opens. I still need to check whether code elsewhere assumes the delivery notes are the first tab or the selected index 0. That check probably belongs in the area code that reads CurrentCustomListViewId or switches tabs. Each SuspendLayout must have its matching ResumeLayout. If I forget one, the page stays suspended and its docked list never lays out, so I place the new ResumeLayout among the other pages' calls.

The code-behind needs an internal AuftragslisteControl property, like LieferscheinlisteControl, so the area and tests can reach the list. The form's summary also has to change: orders are now one of the tabs, and only the custom lists built on the controls still have no file. The hooks from the window to the list probably need wiring in the area as well. That means giving the control its data from the data source's RequestAuftragslisteDataSource, and attaching the window's handlers, such as ActionAuftragZahlungSetzenOnRun, to the control's actions. This file does not do that wiring, so I need to look at where the other lists get connected.

One edge case is an empty filter. Then the data source yields no rows, and the tab must still show an empty list without errors. Another is that the control declares itself ToolboxItem(false) and builds its layout in code. The designer will instantiate it, but it should not try to edit its inner controls, and that is fine.

A test should put the control on a visible form and give it the data source from RequestAuftragslisteDataSource. It should answer the order query with a fake connection, refresh, and wait for the lvAuftraege list to fill. Then it should check that the visible columns show the order number and the customer number. After selecting the row and clicking the payment button, the window's payment handler should run against a substitute IZahlungDialogService. It would also be worth pinning that the form's first tab is tpAuftraege and that it holds the order list.